In JALLAZO builds, the grid's data source has no layout for the stereo matrix inputs. Each input row needs a mute toggle, a level value, a pan value and its input number. Without these, the JALLAZO matrix can't show or edit its inputs.

Right now the data-source builder branches on nCreateOption. Earlier options add their own column sets and rows. The final else adds a RadioButtonColumn and whatever else it sets up. There's no branch that fits the stereo matrix input layout, which needs a pan column alongside the level column. I'll add an nCreateOption == 2 branch, compiled only under JALLAZO, so other builds keep the same code path.

The branch adds four columns: RadioButtonColumn for mute, NumericSpinEditColumn for level, PanNumericSpinEditColumn for pan, and RowIDColumn for the number. It then fills nRowsCount rows with false, 0.0f, 0.0f and a one-based index. I'm guarding it with the preprocessor rather than changing the else, because the else still serves the other layouts.

Other files probably need JALLAZO hooks too, such as a label setter on the main grid. A test should check that option 2 gives four columns and nRowsCount rows numbered from 1, with mute off and level and pan at zero.